When goods codes are gathered, each code entry gets a SystemType from the shared SystemCodeType enum. These codes belong to goods items, so they should carry the goods-item code type values for PLU, EAN and package EAN. Otherwise stored or compared type numbers may not match what goods-code consumers expect.

Right now the code walks each goods record's codes in three groups. For each code it builds an entry with the lowercased code and the goods Guid, then sets SystemType by casting a SystemCodeType member: System for the first group, EAN for the second and PackageEAN for the third. Those are general system-code values, not goods-item code kinds. The first group especially should be typed as PLU, and SystemCodeType.System does not say that. I'll switch all three casts to ArtGoodsItemCodeType, using PLU, EAN and PackageEAN, and leave the lowercasing, Guid assignment and grouping as they are.

The numeric values of the two enums probably differ, so anything that reads SystemType back for these goods codes still needs a look to confirm it compares against ArtGoodsItemCodeType too. Otherwise lookups would silently miss. A test should check that each of the three groups gets the matching ArtGoodsItemCodeType integer.